Several loops in this storage unit set their starting index through a throwaway local called FORLIM that holds a fixed 0 or 1 and is used once. It makes the enum-name lookups and the string-parsing routines harder to read than they need to be. The loop setup should read plainly, and behaviour must stay exactly the same.

In four places, two enum-name lookups that uppercase the input (AValue and AStr) and two string scanners over AString and AObjectFullName, the code declares a local FORLIM with a literal value, computes tmp as the upper bound, then assigns I = FORLIM before checking tmp >= I and incrementing tmp. FORLIM is only ever read in that one assignment. Its value is 0 for the array-based loops over AEnumNames and 1 for the string-based loops, which matches the 1-based string indexing these routines use. Assigning the literal straight to I removes a variable with an unclear name and changes nothing.

I am deliberately not rewriting these as ordinary for loops, even though the tmp/I pattern suggests it. The loop bodies and their exits come after the tmp++ setup, and converting them widens the change beyond a pure cleanup. The things to keep intact are the 0 versus 1 starting values and the empty cases: a null AEnumNames gives tmp of -1, and an empty or null string gives tmp of 0, so the guard skips the loop in both. Existing tests for the enum lookups, the quoted-string unwrapping and the object-name splitting should pass without modification.